Every test run that starts the program copies resources, config and a tutorial save into a fresh temporary folder, and nothing ever removes these folders. Over time the temp directory fills with leftover test folders. A run can't simply delete its own folder when it ends, because some tests restart the program on the same folder to check saved state. Leftovers from finished test sessions should be cleaned up without breaking those restart tests or any test process still running.

Right now CreateFolder puts each run in the temp path under "frontend-tests" with a new GUID and fills it from AppContext.BaseDirectory. Nothing deletes it. Disposing the run isn't a safe place to delete it, because a test like the quickbar one takes run.Folder and starts a second ProgramRun with folder: folder to reload the save. Ownership has to sit at a level that outlives a single run, and the natural owner is the test process. So I nest each run's GUID folder under a root named after Environment.ProcessId. Once the test process is gone, only a later process given the same PID can reuse its root.

Cleanup happens in CreateFolder, the first time it is called in a process, guarded by a static flag so it runs only once. It walks the subfolders of "frontend-tests" and deletes any whose name is not an integer or whose process is not running. The name check also sweeps away the old GUID-named folders left at the top level. IsRunning treats the ArgumentException from Process.GetProcessById as "not running". A reused PID only delays cleanup until a later session, which is harmless. A process that is still running keeps its root, so parallel test sessions don't delete each other's folders.

The flag is a plain static bool. If runs start on several threads at once, two of them could both sweep, so I should check how the tests are parallelised. A test should pin down three things. A folder named after a dead PID, or one with a non-numeric name, is deleted on the first start. The current process's root survives. A restart with folder: still finds its save.